In right-to-left layouts, the filled resize-thumb triangle is still drawn at the bottom-right corner of the rectangle. It should move to the bottom-left corner when the layout is right-to-left, so the grip matches the mirrored UI and sits where users expect it.

Right now the fill branch always builds its triangle from rect.Right. It runs from (Right − 6, Bottom) up to (Right, Bottom − 6), down to (Right, Bottom), and back to the start. That ignores isRightToLeft, so in a mirrored layout the solid grip ends up on the wrong side. The fix is to work out the vertical edge once, as Left or Right depending on isRightToLeft, and then the inner x, which is 6 pixels in from that edge. Inward means +6 from Left and −6 from Right. The same four points can then use those values. Flipping the sign on the inner offset is the part that is easy to get wrong. The Bottom coordinates stay the same.

The same hard-coded right-side triangle appears in another drawing routine that uses resizeThumbWidth instead of a literal 6. I'm applying the same edge/inner treatment there so the two stay consistent. Any non-fill drawing of the grip and any hit-testing of the thumb probably need a look too, so the clickable area follows the visual. A test should check, for both directions, that the filled path's points land at the expected corner. For right-to-left, the vertical edge should sit at rect.Left and the inner point at rect.Left + 6.